Several identifiers across the farm game's scripts are misspelled, including the shop's remembered-tab field, the Util tag-check helpers, the first-launch flag and its PlayerPrefsController accessors, the order coin helper, and the received-reward accessors. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly everywhere they are declared and used, including tests and comments. The shop's price parameter should be named for what it holds. Behaviour must not change, and this includes the PlayerPrefs keys that already hold saved player data.

In ShopControll, the field that remembers the last shop tab is called idTabOdl. OnEnable passes it to btnTabClick, and btnTabClick sets it. The class calls Util.checTagNhamay and Util.checTagCayln. showItemShop takes its price as a parameter named cell, but callers probably pass the item's purchase price, the same value the tests compare against giamua. None of these names say what they mean. The cause is plain misspelling, and the same family of typos shows up in Util, PlayerPrefsController, SmallHouse, GameController and the TradeTests file: checTag*, checkFirtApp, getFirtApp/setFirtApp, getCointOrder, setRecevied/getRecevied and countNedd.

I am doing a straight rename and keeping the old names out. Forwarding wrappers under the old spelling would leave the typos searchable and would double the API. The Util helpers are public statics, and I expect few call sites, so changing every caller in the same pass is simple. I rename showItemShop's parameter to giamua so it matches the data field it carries. The local variable in getKchoanthanhOrder takes a misspelling of the function's own name, so I shorten it to kc.

The main edge case is persistence. PlayerPrefsController reads and writes keys such as "firtapp", "trongluafirt" and "danhan"+id. Those strings must stay exactly as they are. If I "fixed" them, every existing install would look like a fresh one, and GameController would run the first-launch seeding again, adding gold and resetting the level. So I rename only the method names and leave the key strings alone. Comments that mention the old names, such as the getCountBuilding note, the checkBuilding note and the setFirstApp guard comment, should be updated too. I still need to search the rest of the project, including scene and prefab button bindings, for any remaining references, especially to getReceived and getFirstTronglua.

No new test logic is needed. The existing shop test should be updated to call checkTagCayln, and it should still pin down the same things: the limit of 4 or 2 for ids below 23, the price text equal to giamua, and the name text. A clean compile together with that test passing unchanged is the real check that behaviour is preserved.